When a cash-on-delivery amount is entered for an InPost shipment, validation checks whether the chosen default and alternative parcel lockers accept payment. Today, if the default locker's code is empty or the points lookup cannot find it, validation fails with an exception rather than completing. Validation should instead skip unknown or empty locker codes and flag a locker as unable to take COD only when the point is found and explicitly lacks payment support.

Inside the COD branch, reached when the amount is above zero and at most 5000.00, the default-locker check calls fcPointsInPost.GetDeliveryPointByName(ShipmentDefaultPoint.Code) and reads PaymentAvailable straight off the result. Unlike the alternative-locker check right after it, it does not test the code for an empty string first. If the code is empty, or the lookup returns null for a code it does not know, dereferencing PaymentAvailable throws. The alternative-locker check has the empty-code guard but also dereferences without a null check, so it fails in the same way for a code the lookup does not find.

I want both checks to have the same shape: require a non-empty code, use a null-conditional on the lookup result, and compare PaymentAvailable to false explicitly. That means an empty code or a missing point produces no NoCodBoxMachine error, and only a point that is found with PaymentAvailable set to false sets the error and clears vlSuccess. I prefer this to raising a separate "unknown locker" error here because this check is about COD support only; whether an unknown code gets reported elsewhere is worth a look. I also rewrite the comment so it states the new behaviour. Tests should cover, for each locker field: an empty code, a code the lookup returns null for, a point with PaymentAvailable true (no error), and one with false (error set and vlSuccess false).